When a graph title is changed with Format > Graph Title... while the graph formatting pane is open, pressing the pane's Apply (say, for an axis scale change) puts the old title back. The pane should keep a title edited on the graph itself unless the title was changed in the pane.

The formatting pane reads the graph's settings into mFormat when it opens. StoreFields then copies TXT_Title and the axis title boxes back into mFormat, and Apply pushes that to the graph. Format > Graph Title... and the axis menus change the graph directly after the pane has read it. So the pane's text boxes still hold the stale values, and Apply overwrites the newer title. My fix is in StoreFields. I read the graph's current state with a fresh CGraphSetFormat. For each title box whose text still equals what the pane first loaded, I take the graph's value instead. A title the user actually typed in the pane still wins. I prefer this to refreshing the pane whenever the graph changes, because it needs no hooks into every menu. One edge case: if the user types the original text back, it counts as unedited. That is harmless.

In the test I extend TheFormattingPaneAppliesATitle. It sets txtGr to "Edited Gradelines" through the title dialog, unchecks CHK_AutoScaleX, clicks BTN_Apply, and asserts that GraphHeader.Text is still "Edited Gradelines".